When I pin the SETUP section and restart, the app comes back with the SETUP button checked but without its bar, so the pinned section is not really restored. A pinned section should reopen exactly as if I had pressed its button, whichever section it is.

Right now the window opens the saved `_settings.Section` from inside an early wiring step, straight after `LoadClouds`. In the constructor that step runs before `WireTunnel`, `WirePages` and `WireRoutes`. A section such as CLOUDS survives that order. SETUP does not: its bar handlers are not attached yet, so the toggle shows as on while `SetupBar` stays hidden. Routes are not picked yet either, which probably means the first read of a pinned section can go down the wrong road. Rather than special-case SETUP inside that early step, I'll make one call to `OpenSection` at the end of the constructor, after all the wiring, so restoring a section behaves like pressing its button.

The panel test currently pins CLOUDS and only checks that its toggle is back. I'll change it to pin SETUP through its `SetupButton` before pressing the pin button. After reopening the window it should assert two things: the toggle is checked, and `SetupBar` is visible. The visible bar is the part that fails today.